The recipe executor client maps service replies and requests onto the typed client API, but the API's fields and enum constants carry short, meaningless names such as vd, tx, ub, acc, zl and abo. The API now exposes descriptive names for the same members, like prescriptionRid, viewer, REQUESTED, DOCTOR and modificationDate, and the executor client has to use them so it builds and its mapping code can be read and reviewed. Behaviour must stay the same: the same defaults, the same required fields and the same rejection of unsupported sort attributes. The class should also offer the usual public static-initialization trigger that IKVM callers expect.

Right now this client reaches into the API objects through names like result.vd, result.vc, result.tx, from.ade, from.adf, request.uw, from.ut and request.ua. Enum constants have the same problem: a missing reservation status becomes Reservation.Status.acc, every single-read prescriber is typed PrescriberType.zl, and the only sort attribute accepted is Reservation.Attribute.abo. Nobody can tell from these names which field holds the creation time and which holds the update time, or which rid a reject update sends. The API types are being renamed to descriptive members, so every one of these references has to follow or the client will not compile.

The fix is a straight rename with no change in behaviour. On the reservation row, vd becomes prescriptionRid, vc becomes viewer, vg and vh become creationDateTime and updateDateTime, vf becomes preferredContact, vi and vj become emailAddress and phone, and ve becomes encryptedPrescription. The open-prescription row gets prescriptionType, patientId, prescriberId, createdOn, expiresOn, feedbackIsAllowed, prescriptionStatus and viewer. The request types get attribute and sortOrder, mandateHolderId, sortOrders, mandateHolder, rid, messageText, rejectionMessage and reservationMessage. Two members come out as encryptedPrescriptionContent_Renamed and encryptionKey_Renamed. I can't say why they have the suffix; probably the plain name clashes with an accessor on the same type. I use those names exactly as the API declares them and don't try to tidy them up. I also fix most of the comments that name a field or constant I'm renaming, but the comments naming abo and uq still point at identifiers that no longer exist.

I could hide the renaming behind local helpers or accessors, but that keeps two vocabularies alive and the mapping is assignment-only anyway. Following the API's own names is simpler and keeps the client aligned with the patient client, which is moving to descriptive names in the same way.

The edge cases stay as they are. A reservation with a null status still gets the default, now REQUESTED. Any other status is still matched with valueOf on the service enum's constant name, so the API constant names must still match the service names; with descriptive names that is probably more likely than before, but a name missing on the API side still throws. A null contact preference still leaves preferredContact at its default. A null feedbackAllowed still throws on booleanValue, and a null prescriptionStatus still fails. A null mandate holder still goes out as null, not as the text "null". A null archive rid still leaves the field unset. Only modificationDate maps to MODIFICATION_DATE; every other attribute still throws IllegalArgumentException. The update overloads pick prescriptionRid for accept, reject and cancellation-accept, and reservationRid for fulfill, so I keep each overload on the field its request type actually declares.

Apart from the renames, the class gets a public static __clinit marked HideFromJava with an empty body. Calling it runs the existing static constructor. The API classes, and the patient client's use of them, also have to carry the new names; I still need to check that no other caller uses the old ones.

Tests should pin down the behaviour through the new names. A reservation row with a null status should map to REQUESTED and keep the default contact preference. Every copied field should land in its renamed slot, especially creation time against update time and email against phone. Sorting by modificationDate should produce MODIFICATION_DATE, and any other attribute should throw. A single prescription read should give a DOCTOR prescriber. Each update overload should send the rid from its own request type.